The text-encryption page builds "/EE:" and "/EP:" command strings by joining fields with "&". If a user types "&" into the year, type, month, rate, remark or file fields, the command is split in the wrong place. An unknown month name also slips through as an invalid month number. Both cases should be caught with a clear error message instead.

Both handlers build their command as "&"-separated key=value pairs. Only uid and the password pass through HttpUtility.UrlEncode. Fields such as type, year, rate and remark go into String.Format as typed, so a stray "&" starts a new parameter and the downstream parser gets the wrong values. In the "/EE:" path, mon is turned into a number with Array.IndexOf over the months array. An unmatched name gives -1, so the code pads and sends "-1" as the month.

I could encode those fields too. However, I can't be sure how the receiver decodes them, and changing the format could break working requests. Rejecting "&" up front is the smaller change. I add one more branch to each existing else-if chain: type, year and file for "/EE:", and year, mon, rate, remark and file for "/EP:". Each returns "error: & not allowed". For the month, I return "error: Fill Month" when imon is below 1. That also covers the empty first slot. Tests should check that each of these fields with "&" gets that error, that a bad month name gets the month error, and that normal input still builds the same command.